The optimisation settings put on a condition's input (through the optimise dialog) get lost whenever the condition is copied or saved. This happens in the condition dialog, in the back-test workspace and in the back-test run. The selected values and enabled flags should survive every XML copy and store, so that optimisation runs actually use them.

InputBase already keeps an Optimizations dictionary keyed by property name, and HasOptimizations checks it. But the input's XML round-trip goes only through the base Save and Load, so the dictionary never reaches the XML. Every condition Copy, and every stored condition, comes back with no optimisation settings. I'll override Save to append an "Optimizations" element built with SaveItems over the dictionary values. I'll override Load to rebuild the dictionary from each child element, keyed by each setting's PropertyName.

Load always resets Optimizations to a fresh empty dictionary before it looks for the element. That way an older XML without the element still leaves a usable, non-null dictionary. Save skips the element when the dictionary is Nothing. A test should copy a MarketCondition whose input has one enabled setting with two selected values. It should check that the copy keeps the same ItemGUID, is still enabled, and keeps the same values.